In the reboot-handling code, the call that clears the reboot-pending registry value spells out the full LANRITOR.Common.Utils qualification, while the rest of the file relies on using directives. I want this tidied so the file reads consistently, with no change in behaviour.

This reboot-handling routine opens the install registry key under LocalMachine for writing. It maps the key path through LANRITOR.Common.Utils.RegistryRedirectionFor64bitMode applied to MWProductKey.RegRootKeyInstall, then deletes the RegKeyRebootPending value without throwing if it is absent. The file already imports LANRITOR.Setup and Midalin.MW.Install.Business, but this one call writes out the LANRITOR.Common namespace inline, which stands out and makes the line long. I'll add a using for LANRITOR.Common and shorten the call to Utils.RegistryRedirectionFor64bitMode.

The main risk is ambiguity. If any other imported namespace, such as LANRITOR.Setup or Midalin.MW.Install.Business, also exposes a type named Utils, the short name would fail to compile, or bind somewhere I don't expect. I still need to check that before relying on the short form. If a clash exists, an alias is the fallback. Runtime behaviour stays identical, so no new test is needed. The build succeeding, together with the existing reboot-pending cleanup still removing the value, is enough to confirm it.